There is no end-to-end test that a brand-new player can get from the Title screen to Home against the server. The test harness can boot a scene and run frames, but it has no way to stand up the server, walk through the title flow and arrive at Home. What is needed is a test where a new user taps through the title, accepts the terms, declines the voice download, types a name, picks an area, skips the invite code and lands on HomeUI. The steps should happen with the pacing a real device would have, and the test should report the screen when something does not appear.

Today the Play helper holds a UnityPlayer.Host, starts a scene, optionally pointed at a server, and offers Until. Until runs EngineLoop.RunFrame repeatedly until a condition holds or the frame budget runs out. It also offers Do, which sends a host command such as tap, and Screen, which returns the host's `show` text. That is enough to poke one screen. It is not enough to script the whole new-user flow through TitleUI, because that flow is mostly waiting: on windows animating in, on network replies, on the next dialog.

The first problem is timing. Until runs frames as fast as the CPU allows. While a request to the server is in flight, thousands of frames can go by in an instant, and a frame budget like 3000 runs out before a real reply arrives. The intent of the fix is that a pending request costs about the same wall-clock time as on a device. So when EngineLoop.RequestsPending is true, I sleep for UnityPlayer.Host.FrameSeconds before each frame. Idle frames with nothing on the wire still run at full speed. I prefer this to raising every frame budget, because it keeps the budgets meaningful as frame counts a player would see.

The second problem is acting too early. Tapping the moment a node exists often lands mid-animation or in the same frame as the previous action, which a player never does. I add Shown, which first runs one frame and then waits until the host can Find the path and UI.WindowOpenCloseBehaviour.AllIdle is true. On failure it asserts with the path and the screen text, so a broken step says where it stuck. TapWhenShown pairs Shown with a tap, which is how most steps of the flow read. Whether Find already excludes inactive or zero-scaled objects still needs a look. My doc comment promises that, so it must hold.

LoginToHome builds the whole scenario. It points UNITY_DATA_PATH at a fresh temp folder so no saved user leaks in and the game really treats this as a new user. It starts GameServer.Server on port 0, so the OS picks a free port and parallel runs do not collide. It boots TitleUI against server.Url. The server goes into a new mServer field so the test can inspect it later and it is not lost. The steps then follow the player's path:

- wait for GameStart and tap HitScreen
- OK on the agreement
- Right on the voice-download message box
- the login button, then type the name into TextArea
- open the area list, drag item 13 into place and confirm it
- OK the name, Left on the confirmation box, OK on the invite code

Finally it waits up to 6000 frames for Application.loadedLevelName to become HomeUI. The scene change is the slowest step, so it gets a larger budget.

Edge cases: the temp folder and the environment variable persist for the process, which matters if other tests rely on UNITY_DATA_PATH. The server is never stopped here, and cleanup probably belongs to the caller through mServer. The area index 13 is a fixed choice, so the list has to have at least that many entries.

The accompanying TitleTests fact calls LoginToHome and relies on its assertions. The test should pin down that a fresh user reaches HomeUI, and that any step which fails to appear reports its path together with the screen.